The Angle base type has several problems. Read-only angles can still be changed through their degree, minute and second setters. A negative angle under one degree flips positive when its minutes or seconds are edited. Decimal minutes lose precision. Adding whole degrees through minutes on a negative angle moves it the wrong way. Angles that compare equal can produce different hash codes. Composite formatting and string interpolation, which pass no format string and sometimes no provider, fail outright. These angles need to behave correctly as values and as formattable objects, including in Latitude, Longitude and Azimuth.

Right now the only protection for a read-only angle is the IsImmutable getter, and nothing checks it. The DecimalDegrees, Hours, Minutes and Seconds setters, and the setter that takes minutes with a fraction, all write straight through. Latitude and Longitude declare their own IsImmutable with new, so the base class could not consult them even if it tried. I'll make the base property virtual and have each setter throw a GpsException with the read-only message before doing anything else. The check goes through the virtual property so subclasses that override it are respected. The Latitude and Longitude hemisphere setters need the same guard. I still need to check that every constructor assigns its value before the immutable flag is set, so that building a read-only angle doesn't trip the new check. The Azimuth constructor now chains through base(value, isImmutable), which probably depends on that ordering.

The sign bug comes from SetDecimalDegrees, which rebuilds the value from Hours, Minutes and Seconds. When Hours is zero there is no sign to carry, so -0.5 with its seconds set to 36 comes back as +0.51. Storing a separate sign flag would touch every constructor. It is simpler to look at the previous pDecimalDegrees: if hours are zero and the old value was negative, keep the result negative. An angle that was exactly zero stays positive, which seems acceptable.

The decimal-minutes setter has two flaws. It casts the incoming value to float, which keeps only about seven significant digits, so the derived seconds drift. I'll use double throughout. When the value is 60 or more, it adds floor(value/60) to the hours regardless of sign, which moves a negative angle toward zero instead of away from it. The overflow should be applied in the direction of pHours' sign. A pHours of zero counts as positive here, which fits with the zero-hours handling above.

GetHashCode hashes the raw double. Equals probably compares with some rounding or tolerance, since two azimuths differing in the fifth decimal place are expected to be equal, so their hashes have to match too. Hashing Math.Round(DecimalDegrees, 4) aligns the two for ordinary values. Azimuth gets the same treatment. Values that straddle a rounding boundary may still hash apart; I'll note that rather than claim it is fully solved.

For formatting, composite formatting calls ToString(null, provider), and interpolation can pass a null provider. The cast of formatProvider to CultureInfo then yields a null culture, and the later format.Replace on a null format breaks. I'll treat a null provider as CultureInfo.CurrentCulture and a null format as the general "g" format. The Latitude and Longitude overrides get the same null-format handling. Those types, along with Azimuth, also declare IFormattable so string.Format dispatches to the format-aware overload.

The tests should pin down several things. A negative sub-degree angle keeps its sign after its seconds are set, so -0.5 with 36 seconds becomes -0.51. Two nearly equal azimuths are Equal and have equal hash codes. string.Format with "{0}" gives the same text as ToString("g"). Interpolating an angle with an explicit format works. Together with these changes, the Latitude and Longitude folding cases and the zero-hour constructors should get checks for hemisphere and sign. A setter on an immutable instance should be shown to throw.